While the directory tree in the archives center is being rebuilt, other users can see an empty or half-built tree, because the shared directory XML is cleared before the database has been read. Also, when no directories exist, the member and role data is never reloaded, so membership lookups may stay stale or empty. The rebuild should keep the old tree visible until the new one is complete, then swap it in as a whole. Member data should be refreshed on every rebuild, whether or not any directories exist.

Right now UpdateXML starts by assigning a fresh empty "Directorys" element to the static tmpDirectoryXElement, and only then queries the database and fills it in. Anything that reads tmpDirectoryXElement during that window gets an empty root or a partly built tree. Because the parent lookup inside the loop searches tmpDirectoryXElement itself with DescendantsAndSelf("Directory"), a reader can also land in the middle of those mutations. On top of that, memberXElement and allMemberID are only rebuilt inside the alldir.Count() > 0 branch. With an empty directory table they keep whatever values they had before.

My fix is to build into a local XElement, newDirectoryXElement, and use it both as the starting parent and as the tree the loop searches when the ParentID changes. Once the using block closes, I assign it to tmpDirectoryXElement in one reference write, and only then clear the online users' caches, so they reload against the finished tree. I considered adding a lock around the whole rebuild. That would block readers instead of simply giving them the previous tree, and a single reference swap is enough for readers that just take the current element. I also move the memberXElement and allMemberID rebuild ahead of the count check, so it runs every time.

Edge cases: with no directories, the swap now publishes an empty "Directorys" root, and the member data is still refreshed. If the database query throws, tmpDirectoryXElement keeps the old tree instead of being left empty. A test should rebuild while reading concurrently and confirm that a reader never sees an empty or partial tree. A second test should confirm that allMemberID is repopulated when the directory table has no rows.